The AxisRenderer comments still carry an internal phase tag ("P4-4") on the FormattedText caching notes: in the class summary, the cache field comment and the GetOrCreateFormattedText summary. The tag means nothing to someone reading the code now. Drop it, keep the descriptions, and change no behaviour.

AxisRenderer keeps a dictionary keyed on text and font size that holds FormattedText instances, and GetOrCreateFormattedText reads from it or fills it. Three comments describe this mechanism: the class summary, the comment above _textCache and the summary on GetOrCreateFormattedText. Each one starts with "P4-4:". That label looks like a planning-phase marker. It does not help a reader understand the code, and it will go stale. I keep the Chinese descriptions themselves, because they still explain what the cache is for.

The work is comment-only. No code, signatures or cache logic change, so no test is needed beyond confirming the build. I leave the longer English remark about brush and typeface coupling untouched. Other files in the chart widgets probably carry similar "P" tags and may be worth a look, but this work covers only these three comments in this file.